The Ruch parcel size names in the parcel form's size handling no longer match the renamed size enumeration, so the form does not build against it. The size selector should keep filling in the same dimensions and weight for each size under the new names.

Today the size-change handler in the Ruch parcel view switches on ERuchParcelDimensionType. The empty value (None) zeroes length, width and height and restores the weight to vrcParcel.par_weight, or 0 when that is null. A sets 20, 30 and 50, and B sets 20, 20 and 30. The enumeration is being renamed, with the empty member becoming Lack and the lettered sizes becoming S and M, in line with the Lack naming now used for other parcel-type enums. This switch still uses the old names.

The fix is only to rename the case labels: None becomes Lack, A becomes S and B becomes M. The dimensions and the weight fallback stay exactly as they are. I need to confirm that the underlying numeric values did not shift, because a size saved as an integer must still map to the same dimensions. The remaining cases further down the switch, and any other uses of the enum, probably need the same rename. A test should check that each size produces the same dimensions as before, and that the empty size zeroes the dimensions and falls back to the parcel weight, or 0.